Several parameters and locals in the socket helper code have awkward or misspelled names. The timeout parameter of TcpConnect_Nonblock is called timeOutMsc, and the XML doc comment uses the same spelling. The send paths use "sended" in already_sended_length, sizeSended and totalSended. These names are hard to read. For the writev path they also make the partial-send accounting harder to follow. Please rename them to clear, correctly spelled English. Behavior, signatures and return values must not change. The goal is readability for whoever next touches the send and connect logic.

Today TcpConnect_Nonblock takes a parameter named timeOutMsc, and the XML param tag repeats that name. The value is passed to SyscallPoll.Poll. On EINTR or EAGAIN, the elapsed monotonic time since startTime is subtracted from it. The loop only retries while the value is still above 5 and count is below 20. The name is a clipped, oddly cased "milliseconds". I want timeoutMsec, and the doc tag has to follow, or the param documentation will point at a name that no longer exists. C# callers that pass this argument by name would break. Positional callers are unaffected, so I need to search the solution for any named-argument use.

The writev-based send loop tracks progress in already_sended_length. It passes that to WritevFrom as the starting offset and adds every positive nres to it. It compares it with totalsize to detect a partial send and returns it. It also appears in the diagnostic Console.WriteLine when nres is 0. Renaming it to sentLength covers every one of those uses. The format string's argument changes, but the message text itself does not.

The most useful rename is in the errno branch, where the loop handles 0, ENOENT, EAGAIN and the cast EAGAIN constant. There, tmp starts as size1, and sizeSended is sentLength minus tmp. If that difference is negative, the send never got past the first buffer. In that case tmp becomes sentLength and the second-buffer count becomes 0. Then offset1 advances and size1 shrinks by tmp, and offset2 advances and size2 shrinks by the other value. So sizeSended is really the amount consumed from the second buffer, and calling it sentOfBuf2 says that directly. I considered splitting this into two explicitly named quantities for each buffer. That would mean restructuring logic, and this change is meant to be a pure rename, so I keep the existing arithmetic exactly.

The two remaining helpers are the pointer-based sender with hasRetryCount, and the SendBytes_Block overload that takes a byte pointer. Both accumulate totalSended. In the first it is only summed and returned. In the second it is also the offset added to buffer on every send call. Both become totalSent. I have to replace every occurrence in each method, including the pointer arithmetic in SendBytes_Block, or it won't compile. The "Sended" and "Msc" spellings might exist elsewhere in the project, but I am limiting this to the methods here.

The edge cases are purely about scope. The new names must not shadow any existing local or field. timeoutMsec, sentLength, sentOfBuf2 and totalSent do not collide with the other names in these methods, such as size1, size2, offset1, offset2, tmp, nres, count and startTime. Because nothing else changes, the EINTR/EAGAIN retry thresholds, the MSG_NOSIGNAL | MSG_DONTWAIT flags and the early break when nres is 0 all behave as before.

Tests should confirm that nothing moved. For the writev path, force a partial send and check that the offsets and sizes update as before. Cover one case where the cut falls inside the first buffer and one where it falls inside the second. The total returned must equal the bytes written. For TcpConnect_Nonblock, connecting to an unreachable port within the timeout must still time out and close the socket. A clean build is the main check that every reference was renamed consistently.